The customer-selection dialogs switch between "search existing customers" and "add a new customer" by showing and hiding whole table rows on the server. These dialogs live in the SelectCustomer page, the SelectCustomerDialog user control and the Incident AddCustomer dialog. Nothing in the markup tests checks that the mode radio buttons post back, or that the key controls stay inside the rows the code-behind toggles. If someone moves a field or drops AutoPostBack, the dialog quietly stops switching modes or shows the wrong fields. I want the web markup tests to cover these three dialogs so that regressions fail the build.

The test project already has two table-driven markup checks that fit this need. One loops over pairs of page and control ID. It loads the markup and asserts that the control's AutoPostBack attribute is exactly "true", and the failure message names the page and control. The other is a dictionary keyed by page path. Each value is a list of space-separated strings: the first token is a container, the rest are controls that must sit inside it, and a leading "!" marks a variant. For SelectCustomerDialog.ascx and SelectCustomer.aspx, that dictionary only records that rdoSearchExistingCustomers and rdoAddNewCustomer live inside uxtr_ViewSelection. AddCustomer.aspx has no entry at all.

The weakness is that the visibility-driven layout of these dialogs is mostly unprotected. The radio buttons only switch modes if they post back, and no test asks for that. The rows the code-behind probably shows or hides, uxtr_CustomerList, uxtr_AddNewCustomer and trOKCancelButtons, are not checked for the controls that make each mode work. A harmless-looking markup edit could move txtCustomerEmail out of uxtr_AddNewCustomer and leave it visible in search mode, or put btnOK somewhere that never appears.

I am extending the two existing tables rather than writing a new test. They already give per-entry failure messages, and the containment test collects everything into a missing list, so one run reports every broken entry. For the AutoPostBack list I add both radio buttons for each of the three dialogs, six entries in all. I am assuming AddCustomer.aspx uses the same rdoSearchExistingCustomers and rdoAddNewCustomer IDs. That still needs a look at its markup, because the AutoPostBack check calls Element directly and would fail outright if an ID is missing, rather than being skipped.

For containment, SelectCustomer.aspx and SelectCustomerDialog.ascx get the same new lines, because they are parallel implementations. uxCustomerSelect goes under uxtr_CustomerList. txtCustomerFirstName and txtCustomerEmail go under uxtr_AddNewCustomer, as a representative first and last field rather than every field, so the test does not become brittle. btnOK goes under trOKCancelButtons. AddCustomer.aspx has a different shape. It has a uxtr_SearchExistingCustomer row holding txtSearchText and btnSearch, and a uxtr_CustomerList row holding viwAddExistingCustomer. It shares the uxtr_AddNewCustomer fields, and its trOKCancelButtons row holds both btnOK and btnSubmit.

There is one edge case. AddCustomer.aspx also has uxtr_OpenCustomerIncidentsFound, and I want to record it in the "!"-prefixed form with no child controls. I need to confirm how the loop treats a bang entry with no children. From the existing usage it probably asserts something about the container's own visibility or runat state rather than containment. Whatever it checks, a single-token string must not throw. I will check the loop body before relying on it.

No production code changes. The tests should pin down three things: that all six radio-button entries carry AutoPostBack="true", that each listed control sits under its toggled row in all three dialogs, and that the AddCustomer-specific rows keep their search and submit controls. Path case in the dictionary keys, such as "Common/UserControls" versus "Common/userControls", already varies in the file. I will follow the existing spelling and assume the Markup loader is case-insensitive on this file system.